When a run fails partway through, the scraper leaves damage behind. If parsing the downloaded Spiegel page throws, spiegel.txt has already been emptied. The previous newest title, which the next run compares against, is lost, and every item then looks new. File and network handles also stay open until the garbage collector gets to them, so a following run can find the files locked. The filter for "mehr..." also matches lines it should not. A failed run should leave the last good spiegel.txt in place and release its handles, and the filter should match only the literal text.

The download method opens the temporary file with FileMode.Create and wraps it in a StreamWriter. It then takes a WebResponse and reads it through a StreamReader, line by line. Everything is closed only by the explicit sw.Close() and fs.Close() at the end of the try block. The comment there even admits that an earlier exception leaves the buffer unflushed. In that case nothing closes the writer, the file stream, the response or the reader. The parse method has the same problem with fs, fs2, sr and sr2. It also has a worse one. After it reads the first line of the old spiegel.txt into zeile2, it opens fs3 on the same path with FileMode.Create. That truncates the file before a single line has been parsed. If anything in the long loop throws, the old content is gone, and the title the next run compares against goes with it.

For the handles, I turn the declarations into C# using declarations rather than wrapping the bodies in nested using blocks or a finally. That keeps the long method bodies where they are, and disposal runs in reverse order when the try block is left, on any path. The explicit Close calls can stay. A second Dispose after Close does nothing on these types, and keeping them means the normal path still flushes at the same point. I update the comment so it says the using declarations handle the exception case.

For the truncation, I could parse into a list of strings and write it out at the end. But the loop already writes through sw, and I want to touch as little of it as possible. So I point sw at a MemoryStream instead of fs3 on disk. Once the loop and sw.Close() have finished, File.WriteAllBytes replaces spiegel.txt in one step. One edge case matters here. sw.Close() also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so reading the buffer afterwards is fine. The StreamWriter is built the same way as before, so the bytes written should not change. I leave the MemoryStream without using, since it holds no outside resource and has to outlive sw. Closing fs2 first still matters, because the final write must not collide with an open handle on the same file.

The regex filter uses "mehr..." without escaping. Each dot matches any character, so a line with "mehr" followed by any three characters also counts as a hit. Regex.Escape makes it match the literal ellipsis text. The parse method already escapes its link pattern the same way.

The same handle problem exists in the Focus, Register and Chip classes, so their download methods and the opening of their parse methods get the same using declarations. Whether their parse methods also truncate their output file before parsing still needs a look in each one. If they do, they need the same buffer-then-write treatment. Their catch blocks should also be checked, so that nothing there depends on the streams still being open.

A test should force an exception in the middle of the parse loop and check that spiegel.txt still holds its previous bytes. It should also check that the test file and spiegel.txt can be opened for writing right afterwards. A normal run should produce the same spiegel.txt as before. The filter test should show that a line with "mehr" followed by other characters is not matched, while "mehr..." is.